The report-chart page no longer builds. Its designer file declares the new-cycle control with a type path under a UserControls namespace, but the multi-select dropdown is now found elsewhere. The page needs to compile again with the control still bound.

In the chart page's designer file, the ddlNewCycle field is typed as Lorrerex.eSolution.ePayroll.UserControls.MultiSelectDropDownList. The multi-select dropdown now resolves under Lorrerex.eSolution.ePayroll directly, so the qualified name no longer matches and the partial class probably fails to compile. Related files are being brought into line in the same way. The company-name lookup now casts the session token to ePayroll.EPayrollToken rather than ePayroll.BO.EPayrollToken. The Utility file gains an alias so that CodeItem resolves to the BO type.

I'm only changing the field's type to the new fully qualified name. I'm not adding a using directive, because designer fields use global:: qualification. The field name stays ddlNewCycle, so code-behind access and markup binding don't change. I still need to check that the control's Register directive in the .aspx points to the same namespace and assembly, or the runtime type won't match the declared field. The test is that the project builds and the chart page renders the cycle selector with its selections intact.